The console's input handler checks for Enter and Backspace by comparing characters against bare numbers (13 and 8), and it re-casts a value that is already a char. The intent is hard to read. Make these checks self-describing, with no change in behaviour.

`_AddChar` takes a char. When it is 13 it joins `_commandChar` into a string, resets the list and returns the command. When it is 8 it deletes one character, as long as the insert position is in range. Otherwise it inserts the character at `_textPositionConsoleInsert`. The magic numbers hide the meaning, and `(char)ch` is a cast of a char to char that does nothing. Unity's `KeyCode.Return` and `KeyCode.Backspace` have the same values as the ASCII codes. Casting them to char keeps the comparisons identical and puts the meaning in the code. I prefer that to local constants because the enum already names these keys.

Behaviour must not change. The bounds checks for backspace and insertion stay as they are. The existing "Enter = 13" comment becomes redundant, but it still matches the enum's value. A test should feed '\r' and '\b' through `_AddChar` and confirm that submission and deletion still work. It should also confirm that ordinary characters are still inserted at the cursor.